When I drag the mod's menu window to a new spot, it jumps back to its old position soon afterwards, and only stays put once the new position has been saved. Dragging should stick right away. The window should still start at the saved position, and it should still be pulled back onto a smaller screen. "Fill the screen" should still move the window to the corner.

PlaceWindow runs on every GUI call. It sets _win.x and _win.y from Plugin.MenuX and Plugin.MenuY and clamps them to the usable area. Apart from "Fill the screen", the config values are only written when CommitWindow runs, which is probably throttled by _nextCommit. Until then, any drag of _win is overwritten by the old config position on the next frame, so the window snaps back. I need the config to be the source of the position only the first time. After that, _win's own x and y should be fed through the same clamp. I'll add a _placed flag that is set at the end of PlaceWindow and pick between _win.x/y and the config values with it. That keeps the per-call clamp, so a position saved on a larger screen, or a screen resize, still pulls the window back on. Width and height still come from config every call, which I'm leaving alone.

The "Fill the screen" button writes MenuX and MenuY as 0. It has to clear _placed as well, or the new position would be ignored. A test should drag the window and check it doesn't move before a commit. It should also check that the first placement uses the saved values and that "Fill the screen" goes to 0,0.